Redeeming an unknown or invalid promo code does not reliably tell the caller the promo was not found. Sometimes the redemption fails silently, and sometimes a different result is reported. Invalid codes should consistently report PromoNotFound, so the game can show proper feedback.

There are two paths that lose the not-found result. The first is a 200 response. When the parsed requestObject has status false, the rewards loop just continues. The caller never gets a completion callback and no reward is granted. I want that case to report PromoNotFound and return at once.

The second is a 404 response. The request coroutine sets _requestJson only after the non-200 check. So Request404(), which probably parses that shared buffer, reads whatever body an earlier step left behind. On top of that, the check is inverted: it reports PromoNotFound when Request404() returns false.

I could change Request404 to take the body as an argument. But every step already reads the shared buffer just before its callback. The consistent fix is to fill _requestJson straight after Send(), before the status check, and to negate the condition so PromoNotFound follows a true result. Callers that reach action() still see the same body. I still need to look at how Request404 interprets the JSON, and at the other branch after it.

Tests should cover three cases. A 404 whose body signals not-found should give PromoNotFound. A 200 with status false should give PromoNotFound exactly once and grant no rewards. A normal 200 should still run the action.